The Help menu has five entries that open text files from the docs folder next to the program: the NetIO-GUI licence, the netio licence, the English and German manuals, and the What's new changelog. Each entry has its own near-identical click handler, and they differ only in the file name. Adding or renaming a document means copying yet another handler. I want one place that says which menu entry opens which document, so the mapping is easy to read and extend. Each entry must still open the same file as it does today.

Today Form1 has five separate handlers: NetIOGUIToolStripMenuItem_Click, NetioToolStripMenuItem_Click, EnglishToolStripMenuItem_Click, GermanToolStripMenuItem_Click and WasIstNeuTextdateiToolStripMenuItem_Click. Each one calls OpenDocument with IO.Path.Combine(str_mydir, "docs", name), and only the name changes: License.txt, License_netio.txt, Manual_en.txt, Manual_de.txt and Changelog.txt. That is the whole difference between them, so the repetition adds nothing. The mapping from menu entry to file is spread over five methods when it could sit in one table.

I plan one handler that takes all five Click events through a single Handles clause. Inside it, a Dictionary(Of Object, String) keyed on the menu items gives the file name for the sender, and the path is built the same way as before. I could use a Select Case on sender, or put the file name in each item's Tag in the designer. The Tag route hides the mapping in designer code, and Select Case is longer than a table. Building the dictionary on every click costs very little for five entries and keeps it next to the Handles list. It is a comment-worthy spot, so I add a short note saying these Help entries open the shipped documents.

As for edge cases, if someone later adds an item to the Handles clause but not to the dictionary, the lookup throws KeyNotFoundException. That is loud but acceptable, and it is worth keeping the two lists together for that reason. The lookup relies on sender being the same ToolStripMenuItem reference, which it is for Click events. I should still check the designer file to be sure none of the old handler names are wired anywhere else, for example through AddHandler. A manual or UI test should click each of the five entries and confirm the right file opens from docs under str_mydir.